The QueueInstaller file, like several other files in the Wmps spool monitor area, carries using directives for namespaces it no longer references. They clutter the header, hide what the file really depends on and create needless coupling. The file should import only what it actually uses.

This file in the QueueInstaller namespace imports Renvolia.Monitoring.LogEntry along with the Wmps Inf, Json and Queues namespaces. As far as I can tell, nothing in the file uses any type from them. The remaining imports (CliWrap, CliWrap.Builders, Diagnostics.Contracts, Serialization.Json, Tools, TelemetryModel.Wmps, Wmps.Windows, Microsoft.Win32) appear to cover everything the code needs. I'm doing the same pruning in the sibling Wmps files, so this file is part of a broader cleanup rather than a one-off.

Deleting the unused directives is the simplest fix, and it changes no behaviour. One risk needs checking first: an extension method or an ambiguous type name that resolves only through one of these namespaces. If that exists, dropping the import breaks the build or quietly changes which overload is bound. So the real test is that the project compiles without new errors or warnings and that existing QueueInstaller tests still pass. I also want to confirm there is no conditional-compilation block that still needs these imports.